When the shop stops answering, one product's request timeout ends the whole automatic catalog sync cycle instead of failing just that product, so the remaining products never get a try. Separately, during the first load the waiting message can name conflicts, or give the wrong count, when none of the changed products is actually blocked. A timeout should count as a per-product failure, and the message should reflect this cycle.

The per-product loop in CatalogAutomaticSyncService catches every exception except OperationCanceledException. A shop call that hits its HTTP timeout probably surfaces as a TaskCanceledException, which is an OperationCanceledException, even though the caller's token was never cancelled. So the filter lets it through and the cycle aborts. I keep the rethrow only for real cancellation: catch when the exception is not an OperationCanceledException, or when ct.IsCancellationRequested is false. That way a timeout lands in failed++ with its history entry, and a caller's cancellation still stops the run. The pilot sync service has the same filter and gets the same fix. There, clearing the conflict block after a successful write is also made non-fatal, since the product is already written.

In the initial-sync waiting branch the message chooses between conflicts and retries using blockedKeys.Count. That set probably holds blocks beyond the changed products, so I switch to blockedThisCycle for both the condition and the number shown. A test should point the shop at a listener that never replies, with a short timeout, and check that syncing two products reports two requested, none succeeded and two failed.